Cutting drawing geometry against an outline gives wrong results in several cases. If the outline contains anything other than straight lines, the cut fails outright. A line that crosses the outline more than twice comes out as overlapping or wrong pieces, and a line that misses the outline entirely vanishes. Arcs get cut at points where the outline's edge, extended, would cross them even though the edge stops short. Circles disappear from open-mode path operations. Cutting should keep exactly the parts that lie outside the outline so exported and processed drawings stay correct.

Right now the cut routine builds its polygon by iterating `cutArea` with `foreach (DrawingLine drawingLine in cutArea)`. That is an explicit cast of every entry, so an outline containing an arc or circle throws. For building `cutLines` and the polygon points only the straight entries are usable anyway, so I'll filter with `OfType<DrawingLine>()` rather than cast.

The multi-crossing branch for a straight line is the real mess. For each adjacent pair of crossings it emits two pieces, start-to-nearer and farther-to-end, picking which is which by comparing distances. With exactly two crossings that is right. With four it emits several overlapping spans from the start and from the end, and it never emits the stretches between crossings, which matter for concave outlines where the line re-emerges. My fix is to sort `foundedPoints` by distance from `lineToCut.StartPoint`, so consecutive points bound consecutive pieces along the line. Then I walk all Count+1 pieces, from the start through each crossing to the end. Each piece lies wholly on one side of the outline, so testing its midpoint with `IsPointInPolygon` decides whether to keep it. This is simpler and more robust than extending the pairwise distance logic, which only encodes the two-crossing shape. The existing guard that both endpoints lie outside stays in place around this.

Zero crossings are not handled. They fall into the mixed inside/outside branches, and the first of those needs the end inside. So a line wholly outside the outline probably produces nothing and silently disappears, though I still need to check the rest of that chain. I'll add an explicit branch that keeps the line whole when both ends are outside.

For arcs, the intersection against an outline edge is computed on the infinite line through the edge's endpoints. The angle tests decide which of the two crossings lies on the arc, but nothing checks that the crossing lies on the edge itself. I'll add a small helper that does a bounding-box check. That is enough because the point is already known to lie on the line through a and b. I'll fold it into the `intersection1` choice in both the wrapping and non-wrapping angle cases. After the choice, I'll `continue` when `trueIntersection` is off the segment, so a miss on the edge no longer cuts the arc. One edge case: for horizontal or vertical edges the box collapses in one coordinate, so the computed intersection must match exactly. A test should cover those.

In the two Clipper path builders, circles are treated backwards compared with lines. In open mode their points go into the joined `subjectpath`, which is only added in closed mode, so the circle is lost and an empty `subPath` is added in its place. Circles are already separate closed shapes, so they should always go into their own `subPath`. I'll make that unconditional in both places and update the comment about the joined path, which in open mode now stays empty.

Tests should pin down several cases. A line crossing a concave outline four times should yield exactly the three outside pieces without overlaps. A line that misses the outline should survive unchanged. An outline containing an arc should not throw. An arc near an outline edge whose extension crosses it, but whose segment does not, should stay uncut, and this needs checking with axis-aligned edges too. A circle run through open-mode path building should still produce its points.